Configs can be read either from a single XML file or from a folder of per-section XML files, but saving only works for the single-file kind. When I change a section of a folder-based config and save it, the change never lands back in that folder. I want saving to update the section's own file in the folder, so that the next load returns the new values and no extra or merged files appear beside the existing ones.

Today `Save<TConfig>` puts the section into `config.Sections` and then always rebuilds one `XmlDocument` rooted at `config.Name` and saves it to `config.FilePath`. For a config loaded from a directory, the loader calls `Add` for each `*.xml` file but records nothing about which file each section came from. `FilePath` is probably null in that case, so the save either fails or has nowhere sensible to go. The loop already knows each file, so the fix is to carry that path into `Add` through an optional parameter and keep a per-config `SectionFiles` map from section type to file. Merging everything into one new file inside the folder would break the layout, and the next folder load would pick up a duplicate.

In `Save`, when `FilePath` is null, I look up the section's file and write only that section through `XmlTools.This.SaveXml`, which mirrors the `LoadXml` used for reading. If the section was never loaded from the folder, I fall back to `Path.Combine(config.Name, <type name>.xml)`. That assumes `Name` holds the folder path for these configs, which I still need to check. `Save` calls `Add` without a file, so the recorded path stays as it was. The single-file path is unchanged. The test should load a folder holding one dependencies file, change and save that section, then reload and check two things: the new values come back, and the folder still contains exactly one file.